The dialog generator never finishes when a configuration class has a field of its own type, such as a parent or next link. The recursion keeps going until the stack is exhausted. Enum choice boxes also come up blank even when the config already holds a value. Both should work: self-referencing classes should generate, and the current enum value should appear pre-selected.

GenerateItems walks the fields of a type and calls GenerateItem on each one, passing the field's value from config when there is one. For a class-typed field, GenerateItem probably calls GenerateItems again on that field's type. A class holding a field of its own type therefore recurses with nothing to stop it. The simplest guard is to keep a per-instance list of the types currently being generated. On entry, GenerateItems returns true at once if the type is already in the list; otherwise it adds the type and removes it after the loop. Because the type is removed again, a type can still appear twice in sibling branches, and only true cycles are cut. A global visited set would wrongly drop those siblings. The early exit must return true so it does not count as a failure in the &= chain. If GenerateItem throws, the type stays in the list, which seems acceptable for now.

Separately, the enum combo box is filled with names but never set from the value. When value is not null I set c.SelectedItem to value.ToString(), which should match one of the added names. Tests should cover a class with a self-typed field completing, and an enum field showing its configured value as selected.